Three fight behaviours have no tests, so a regression in any of them could go unnoticed. First, a chapter bonus that raises maximum life should be counted in the player's current life. That extra life has to survive an equipment refresh and a restore from the saved chapter fight data. Second, a bonus should be announced only after it has taken effect. Merging several bonus sets should add up identical items and identical attributes while keeping different ones apart. Third, when six damage numbers appear at the same moment, all six should still show.

This work adds tests only. The fight code itself stays as it is, so each test has to state the intended behaviour through the existing entry points. Every test follows the pattern already in this class: run the body through Isolated.Run, start a run with Play, then finish with play.NoErrors. That way any logged error fails the test, not only the assertions.

For the max-life case, I apply an attribute bonus of 200 maxLife through BonusMgr.DoBonus, fully cure, and call RefreshAllExtreAttr(false). The expected life is max_life plus ext_maxLife plus 200. That form checks that the chapter bonus sits on top of the equipment extras rather than being replaced by them during the refresh. I then deal half of that as damage and save through ChapterData.SetFightData. Next I build a fresh FightData from the partner info using the old object's life and mana percentages, and refresh it. The restored life should come out at half. Probably the fragile spot is the order of operations: the percentage is taken against a maximum that does or does not include the bonus. Using an integer half keeps the comparison exact as long as the percentage round-trips cleanly, which still needs a look if the numbers ever change.

For bonuses, I subscribe to the "AfterBonus" event channel and record the chapter coin count inside the handler. After a money bonus of 30, the recorded value must be 30. That proves the event fires after the coins are added, not before. For MergeBonuses I feed two sets. Item 10008 appears in both, 10011 only in the second, and there are two different attributes, attack and crit. The expected output is one entry per distinct item or attribute, with summed counts, items before attributes, each in first-seen order. This catches two failures: merging keyed only on type, which would collapse the attributes, and mixing items with attributes. I call BonusMgr.Instance.Init first so state left over from earlier bonuses does not leak in.

For the damage numbers, I create six DropLifeBehaviour texts at the player position with the same settings, so they all compete for the same drift slots. After "wait 0.1", the output must contain "106". The idea is that the slot arc holds fewer than six, so the sixth must fall back rather than be dropped or throw. Checking only the last value keeps the test focused on the overflow case. NoErrors still guards against exceptions from the earlier five.